Registering an auto-updateable twice should not make it update twice per frame. Right now a BBList cannot say that its owner keeps each item in it only once, so registration code cannot tell from the list itself whether duplicates must be skipped.

Today BBList has constructors for a comparer and a maximum size, but nothing records that a list should hold each item at most once. I am giving it a constructor that takes a bool, stored in a readonly m_Unique and exposed through a read-only IsUnique. Other constructors leave it false, so existing lists keep their behaviour. The new constructor does not set a comparer, and m_MaximumSize keeps its uint.MaxValue default.

I keep the flag advisory rather than making Add enforce it. Add is shared by every BBList user, and a Contains check on every add would cost them all. Enforcement would also clash with the updater, which writes null holes through the indexer while an update runs, so several nulls can coexist. Instead, RegisterUpdateable checks IsUnique and Contains itself. I still need to confirm that s_Updateables is built with the unique constructor. Tests should check that IsUnique reports true only from the new constructor, that a double registration leaves one entry, and that unregistering during UpdateFrame is cleaned up afterwards.